Two faults in the auto DM. First, a chapter's tale stage does not hold steady: moving a chapter from one stage to the next should add exactly one new "Lead" quest, mark the previous lead complete, and leave "fef tale" reporting the chapter as on the trail. Second, running "fef autodm stop" while the table is voting at wrap-up should end that vote. Today a later session can be finished or stopped by a vote from an earlier one. Both break the game flow players and hosts rely on.

For the tale I need the chapter to remember its stage, so that "fef tale" prints the current chapter as "[now] Chapter N: … - hooked" after stage 1 and "- on the trail" after stage 2. Moving from stage 1 to stage 2 should give exactly one "New quest: Lead" line and one "Quest complete: Lead". My guess is that the stage is either not kept between commands or is rebuilt from nothing each time. That would explain why no previous lead gets closed and why leads could pile up. The fix is to store the stage on the chapter and make each move a diff against that stored stage. Rebuilding the quest list from scratch each time would be the wrong fix. Setting stage 0 has to put things back, because the test relies on it in cleanup.

For the vote, FefDmPersona.Voting is probably left true after stop. The vote's delayed finish, about a minute after wrap-up starts, then probably fires into whatever session is running and calls stop on it. Clearing the flag on stop is not enough, because the pending completion would still run later. That completion should check that it belongs to the session that is still live, for example with a session token captured when the vote starts, and do nothing if it doesn't. Cancelling the timer outright would also work, but a token check also covers any stop the vote schedules after it ends.

The tests should pin both behaviours. One drives stage 1 and then stage 2 and checks the messages and the status text. The other adds a second player, Bob, because a vote seems to need someone besides the host. It starts the DM, runs wrap-up and waits 20, then stops and checks that Voting is false. It then restarts and waits 70, past the old vote's minute, and expects "Auto DM: running". Cleanup kicks Bob and destroys his object so other tests are not affected.